The File Cleaning analysis misses external links that are really in the workbook. Shapes whose formula points to another workbook are never listed. A sheet whose conditional formats include a colour scale, data bar, icon set, top or average rule does not report its formula-based rules reliably. A data validation that covers separate blocks of cells is only read in its first block, so links in the other blocks are missed. Users rely on this scan to clean a file fully. It should find every linked shape, formula rule and validated cell, and skip other kinds without failing.

For shapes, the finder takes the shape's DrawingObject and looks up a "Formula" property through GetType().GetProperty. On a COM object that type is the generic runtime wrapper, and reflection sees no members on it. The lookup therefore returns null every time, the method returns early, and no shape link is ever reported. The deletion side in another cleaner class uses the same reflection call to clear the formula, so it cannot work either. I will fix both places together so that a link can be found and also removed.

The obvious fix is late binding: I can read and write Formula through dynamic, which goes through IDispatch and reaches the real member. Some drawing objects, such as the one behind a chart, have no Formula. On those the binder throws a RuntimeBinderException, or Excel raises a COMException. I will catch only those two types and return, so that a shape without a formula is skipped quietly and any other failure still surfaces. I prefer this to a blanket catch. I also prefer it to InvokeMember, which would keep a string-based lookup without gaining anything.

For conditional formatting, the loop hard-casts conds.Item(y) to FormatCondition. Items for colour scales, data bars, icon sets, top/bottom rules and above-average rules are other interfaces, so the cast throws. There is no catch, only a finally, so the exception probably escapes the loop and the remaining rules on that sheet are lost. I will switch to an as-cast so that those items become null and hit the existing null check. I will also add a catch that logs through ErrorLogger as a soft error with the method name. One odd rule should then cost a log line, not the whole scan.

For data validation, SpecialCells with xlCellTypeAllValidation returns one Range that can hold several areas. The current code takes validationCells.Rows and .Columns, which describe the first area only. Indexing validationCells[row, col] is also relative to that area's top-left corner. So validation on separate blocks is read only in the first block, and cells in the other blocks are never looked at. The fix is to walk validationCells.Areas and run the same row and column loop inside each area, indexing the area itself.

The area walk adds COM objects that must be released: the Areas collection, and one area, Rows and Columns per iteration. I will release the area and its Rows and Columns in a per-area finally. I will set rows and columns back to null after each release so the outer finally, which still releases them, does not release them a second time. Areas gets its own release in the outer finally. The cell and Validation releases stay as they are, inside the inner loop.

Tests should pin each case down. A shape with a formula pointing to another workbook should appear in the external links view, and deleting it should clear the formula. A chart on the same sheet should cause no error. A sheet with a colour scale placed before a formula rule that references another workbook should still report that formula rule. A list validation applied to two separate ranges should produce a node for the cells in both ranges, each tied to the correct cell.